The advanced-search forms across the sales modules pick filter controls inconsistently. A document date is a date picker in one form, a date range in another and a plain date picker in a third. Created and modified timestamps, user IDs and member numbers each get whatever widget the author happened to choose. Users see different controls for the same kind of field from form to form. Each module has to decide on presentation by itself. We want every search filter to state what kind of value it filters, and each kind to get the same control in every module, starting with bonus point adjustment.

In the bonus point adjustment search setup, the master section starts with a `SearchDecorator` heading. Then come filters under alias "A". Each `Filter` names its widget through `FilterControlType`: `DateTimePicker` for DocDate, `UserIDTextBox` for CreatedUserID and LastModifiedUserID, and `DateRange` for CreatedTimeStamp and LastModified. The detail section under alias "B" uses `MemberTextBox` for MemberNo. DocNo already uses a type named after what it holds, `FilterControlType.BonusPointAdjustment`. So this one file mixes the two styles. The other sales modules show the cost. Sales order uses `DateRange` for DocDate, delivery return uses `DateTimePicker`, and bonus point redemption uses `DatePicker`. None of them follows from the data; each follows from whoever wrote the form.

The cause is that the enum describes controls rather than values. I'm moving every filter to a value-based vocabulary. DocDate becomes `Date`. The two timestamp columns become `DateTime`, because they carry a time of day and a plain document date does not. Both user ID columns become `User`, and MemberNo becomes `Member`. DocNo stays on `BonusPointAdjustment`, which already fits. The same sweep runs through the sibling modules: `Debtor`, `SalesAgent`, `DisplayTerm`, `ShippingMethod` and the per-document types. The place that turns a `FilterControlType` into a control then decides presentation once for each kind.

I could just standardise on one of the existing widget names, say `DateRange` everywhere. I'm not doing that, because it keeps the widget choice spread across every form. The next form would drift again, and a later change to how dates are searched would touch each module again. The `TextSearch`, `MemoSearch`, `NumberSearch` and `BooleanSearch` entries already follow the value-based style, so I leave them as they are. The aliases, column names, localized captions and ordering all stay the same, including the heading decorators and the comments about where user-defined fields are inserted.

The control factory, or whatever maps `FilterControlType` to a control, needs cases for the new members. It also probably needs a look at whether the old widget-named members can go once every caller has moved. The `Date` control should still let users do what they did with the old controls. That matters most where forms used `DateRange`, so range selection is probably needed there. For timestamps, `DateTime` has to keep the time of day that `DateTimePickerDisplayTime` used to show elsewhere. Comments in other modules still talk about `DateTimePicker` and text boxes, so they go stale. I should also check whether saved searches or filter layouts store the control type by name, since old stored values might no longer resolve.

A test should build this search criteria collection and check each filter's table alias, column and control type. DocDate should be `Date`. CreatedTimeStamp and LastModified should be `DateTime`. Both user columns should be `User`, and MemberNo should be `Member` under alias "B". The test should also check that master and detail entries still come in the same order around the decorators. A broader test should walk every module's criteria and check that no filter still uses a widget-named member. It should also check that every member used maps to a control in the factory.